The whisper window's colour button does nothing. Clicking it should open a colour picker next to the button. Choosing a colour there should change the colour of the player's whisper lines. The picker should also close when asked.

Right now Load_ColorChangeDlg in WhisperManager takes the parent window ID and a location, but its body is empty. Close_ColorChangeDlg is empty too. So whatever calls them gets no effect, and players cannot change their whisper colour. The picker form, WhisperColorChangeDlg, is now being built. It sets WhisperManager.ChatColor and redraws the sample through WhisperRenewal_DLG.Set_ChatColor. What is missing is the manager opening and closing it. I'll load it through FormsManager with G_ID.WHISPER_COLORCHANGE_DLG and store iParentWindowID on the dialog. That is the only way OnClickColor can find the right whisper window afterwards. I'll then place it with SetLocation. Closing goes through FormsManager.CloseForm on the same ID.

LoadForm may return null, or something that is not a WhisperColorChangeDlg. The `as` cast plus a null check covers that. I still need to check what LoadForm does when the form is already open: whether it returns the existing instance, so the parent ID and location get updated, or creates a second copy. I also need to confirm that G_ID.WHISPER_COLORCHANGE_DLG exists and is mapped to this form type. A test should cover three things. Opening places the dialog at the given location. A pick changes ChatColor and redraws the correct parent's sample. Closing removes the form.